Code elsewhere in the solution refers to values on clProgetto that do not exist yet, so it does not build. Callers need clProgetto.E_AMBIENTE_ESTERNO, naming what lies beyond a structure (stairwells, lift shaft, ground, heated neighbour, outside, and so on). The enumeration that ends with NN_Diagnosi_CONSIP_3 also needs the kinds of intervention: extensions, first- and second-level major renovations, energy requalification and extraordinary maintenance. Existing values must keep their meaning.

clProgetto declares E_CLASSIFICAZIONE and an enumeration whose last member is NN_Diagnosi_CONSIP_3. It has nothing for the environment beyond a structure, and nothing for the kind of building intervention. The callers probably index the btr,x correction factors by the environment. For that to work, the new E_AMBIENTE_ESTERNO has to list its members in the same order ClGlobal.DammiValoreBTRX lists its factors. That runs from CAVEDIO_SENZA_BASAMENTO at 0 through to ESTERNO and TERRENO at the end. I leave the values implicit so the position is the index, and I state that ordering rule in the doc comment. I still need to check that DammiValoreBTRX really uses that order and count.

For the intervention kinds I append after NN_Diagnosi_CONSIP_3 instead of grouping them elsewhere. The neighbouring comment on E_CLASSIFICAZIONE warns that inserting a member in the middle shifts every later integer value. Appending leaves every existing member's value unchanged, so stored or compared integers still mean what they did.

A test should pin down two things. First, that every pre-existing member of the extended enumeration keeps its integer value. Second, that each E_AMBIENTE_ESTERNO ordinal selects the matching factor in DammiValoreBTRX. The new clZona.E_CLASSIFICAZIONE needs to compile against the existing clProgetto.E_CLASSIFICAZIONE names.